Tests that put the shipped state file in place fail intermittently. When the service under test is running and reading the state file, the copy over it can throw an IOException. The setup should wait out that brief contention and complete, so tests stop flaking.

Right now InstallStateFile creates the directory and then makes a single File.Copy with overwrite from the base directory's SysUSBBlocker.json onto StateFile. If a running service has the file open for reading at that moment, the copy throws IOException and the test fails, even though the contention lasts only a moment. I'll retry the copy in a loop: catch IOException only while the attempt count is below 20, sleep 50 ms between tries, and return on success. On the last attempt the exception escapes, so a real problem still surfaces rather than being swallowed. Catching only IOException leaves other failures, such as a denied access, reported at once.

This matters beyond setup. GuiWrites in another test class now retries a failed GUI save and calls InstallStateFile to restore the state file first. That recovery depends on this copy surviving the same contention. A test should check that the state file ends up matching the shipped one while the service is still reading it.